The CAN terminal only understands CANopen traffic today, and only partly. There is no way to drive a TR2 over its 29-bit CAN IDs: reads, writes and executes cannot be sent from a command list or shortcuts, and a reply cannot be matched to the frame that asked for it. On the CANopen side, received frames cannot be sorted into their function ranges (emergency, TPDO1 to 4, SDO response, NMT error control) for any node from 1 to 127. I want the terminal to work with a TR2 the way it does with CANopen devices, and CANopen frames labelled by function for every node.

The CANopen function-code enum holds only the first ID of each range, with node 1 already added in, such as SDO_Tx at 0x0581, SDO_Rx at 0x0601 and NMT_Error_Control at 0x0701. That gives a start value but no end. So any code that wants to know whether a received ID is, say, a TPDO2 from some node has to work out the upper bound by hand. I would rather the bound were named next to the start, in the same enum, so each check reads as "between X and X_End".

For each range I add an end value equal to the function base plus 127: 0x00FF for emergency, 0x01FF to 0x04FF for TPDO1 to TPDO4, 0x05FF for the SDO response and 0x077F for NMT error control. I checked each one against base plus 0x7F. They come out right, even though NMT's end breaks the 0x..FF pattern of the others. I only add ends for the ranges a node sends, because the terminal classifies what it receives. The RPDO ranges and SDO_Rx get no end for now; if something later needs them, they go in the same way. The other way to do this is to mask off the function bits and compare the result. That is shorter, but it hides the node range of 1 to 127 and makes an ID of node 0 look valid, so I prefer explicit bounds.

The larger part is the TR2. Its IDs are 29-bit extended identifiers, so they go in a uint-backed enum, which I call CAN_ID, and not the CANopen enum. The layout is simple: reads (RTR) start at 0x10000000, writes at 0x10000040 and executes at 0x10000080. I list each command by its two-letter mnemonic plus a descriptive name, so the command list, the shortcut form and the terminal can all refer to the same symbol. Where a parameter can be both read and written, the write carries a trailing 1, as in NR_NO_MOTION_RANGE and NR_NO_MOTION_RANGE1. That clashes once: UD_USER_DATA1 is the write at 0x1000004E, while the reads are UD_USER_DATA through UD_USER_DATA4. I keep the suffix rule but need to be careful where both are used. There are gaps, for example 0x1000000E and 0x1000004F to 0x10000051. I name only the IDs the device defines and don't fill those slots.

The status frame IS_CAN_STATUS matters most. The new terminal matches an answer to the frame that is still waiting. A read is answered on its own ID, while a write or execute is answered by the status frame, whose ack bit decides success or failure. That comparison casts the enum to uint to match msgId, and the uint base type is what makes the cast clean.

Other parts still have to follow: the TR2 connection's command and shortcut lists, the MsgIndex mapping that the shortcut dialog and the save/restore descriptors use, and the terminal that classifies CANopen frames with the new ends. I still need to look at where the CANopen range checks will live, and make sure none of them compares against a start value with an off-by-one.

A test should check that each end equals its base plus 127 and that IDs just past an end fall outside the range. It should also check that node 0 and node 128 are rejected. For the TR2 it should check several values against the device's command table, mainly IS_CAN_STATUS, the first write PW_CAL_MODE and the first execute HW_DO_HOLD_WGT. Then it should confirm that a write answered by a status frame clears the waiting frame, while an unrelated frame does not.